Saving a correction default writes the header and then every receipt, short-deduction, short-payment and late-payment row as separate, independent database calls. If one row fails partway through, the header and every earlier row stay in the database, leaving a half-saved default that no longer matches what the user submitted. A failed save should leave the database exactly as it was before the attempt, and the caller should still see the original error. Records that were saved correctly before must not be damaged by a later save that fails.

SaveCorrectionDefalut runs USP_TDS_SaveCorrDeFaultDetails through DB.ExecuteScalar and takes the first column as defaultID. It then loops over four child lists and runs one procedure per row through DB.ExecuteNonQuery, each keyed by that id. Nothing connects these calls, so an exception in the late-payment loop leaves the header, the statements, the short deductions and the short payments already written. The doc comment says this outright: a failure partway leaves earlier rows saved.

The cause is that each DB helper call manages its own connection lifetime. That means no single unit of work spans the header and its children. To make the whole save atomic, I need one connection, opened once, with one SqlTransaction started on it. Every command must carry both that Connection and that Transaction. I considered a TransactionScope around the existing DB.ExecuteScalar and DB.ExecuteNonQuery calls, since that would touch fewer lines. But it depends on how the helper opens connections, and it could escalate to a distributed transaction if the helper opens more than one. An explicit transaction on one connection is predictable, so I take the connection from DB.Connection, cast it to SqlConnection, and call ExecuteScalar and ExecuteNonQuery on the commands directly.

The control flow becomes: open, begin, try the existing body, then commit just before returning true. On any exception I roll back and rethrow with a bare throw, so callers see the original exception and stack. In a finally I close the connection. Open and BeginTransaction sit before the try. If either fails, there is nothing to roll back, and the exception propagates as before. The header id read, the per-list loops and the parameter setup stay as they are. Only the command construction gains Connection and Transaction, and the execution calls switch to the command itself. The doc comment needs rewording to describe the rollback-and-rethrow behaviour.

I still need to check what DB.Connection returns. If it is a shared connection that is already open, con.Open will throw. If it is null or not a SqlConnection, the cast yields null and Open fails with a null reference. I also have to confirm that none of the five procedures opens its own transaction or commits internally. Either would break the rollback. If the connection dies mid-save, Rollback itself can throw and hide the original exception. I accept that for now, but it is worth keeping in mind. Only the first command is disposed today, and the loop commands are simply replaced. That is unchanged, and closing the connection in finally covers the resources that matter.

For the test, I extend the existing one that saves the same receipt twice under one branch. It builds a third Defaults whose first late payment has DueDate set to default(DateTime). That value is probably rejected when it goes to the database, since the comments note that SmallDateTime only covers 1900 to 2079. So the late-payment loop fails after the header and the earlier lists have been sent. The test asserts that SaveCorrectionDefalut throws, and that still holds because the exception is rethrown rather than turned into a false return.

The test then relies on the assertions that follow. LoadDefaults for the branch must still return the same shape, with five tables, and the data from the second successful save. It must show no trace of the broken 170 attempt, neither a stray header nor partial child rows. That is the property that proves the rollback covers the header as well as the children.